The schedule pages under the Schedules views are hard to read because their local variables and fields have meaningless or misleading names. On the page for adding a CDS schedule, the Create button is called `btnCreateSign` even though it has nothing to do with signing. The layout pieces are called `stack`, `stack2` and `stack3`, the job-type underline is called `hrv`, and the end-time wrapper is called `pkrstartEndStack`. The indicator's layout bounds use bare `-1` values. I want names that say what each element is, and each page must look and behave exactly as it does now.

On the Add CDS Schedule page, the constructor builds the whole layout by hand. `btnCreateSign` is the Create button, and its Clicked handler is `btnCreateSchedule_Clicked`. `stack` is the horizontal row that holds the Create and Cancel buttons. `stack2` is the vertical form made of client, job type, start date, start time and end time. `stack3` wraps both in card views, is bound to `IsBusy` through `NotConverter`, and goes into the absolute layout `all` alongside the activity indicator. `hrv` is a gray BoxView 0.5 high that draws an underline under the job type picker. `pkrstartEndStack` wraps the end-time picker, not the start-time picker. None of these names help someone who reads the page later, and `btnCreateSign` points the reader toward a signing feature that does not exist here.

This is a naming problem and nothing else. The layout tree, the bindings, the padding and the colors are all correct. So I will only rename things and leave the structure and values exactly as they are. I thought about taking out the repeated `Device.OnPlatform` padding, or merging the nested stacks into a Grid. Either would change how layout is measured, and that does not belong in a rename. The new names describe what each element does: `btnCreate`, `buttonStack`, `formStack`, `pageStack`, `underline` and `pkrEndTimeStack`.

There is one small change that is not a rename. The indicator's bounds currently use `new Rectangle(.5, .5, -1, -1)`. In Xamarin.Forms, `AbsoluteLayout.AutoSize` is defined as -1, so writing it as `AbsoluteLayout.AutoSize` says the same thing with a name. The indicator still sizes itself to its content and stays centered, with PositionProportional flags. I keep `jobTyepPicker` and `pkrstartDate` as they are. They are fields, and they are probably referenced by handlers elsewhere in the class, such as `JobTyepPicker_Clicked`. Renaming them would spread the change further than this pass needs, so I will leave them for a separate, more careful pass.

`btnCreateSign` is a class field, so I have to make sure every use of it in the class moves to `btnCreate`. The Clicked handler might disable or enable it, for example. The compiler will catch any reference I miss. The local names are all inside one block, so renaming them is self-contained. The `IsEnabledProperty` binding and the `AbsoluteLayout` SetLayoutFlags and SetLayoutBounds calls must point at the renamed `pageStack` and not at anything else. Otherwise the page stays usable while it is busy, or collapses to zero size.

I am doing the same kind of cleanup in the sibling schedule views. On the break-time screen, `hrb`, `end`, `grp` and `ca` become names that say which break button each one is. Some of those renames swap meaning: the old `end` is actually the start-break tap target. On that screen `GetToolBarItem` also becomes `UpdateToolBarItem`, so any other callers of that method still need to be checked. On the COVID question cell, the leftover `stkTeamName`/`stkCentral1` names get tidied up. On the ADL observation list, the `watitaskdone` names are replaced. The rule is the same everywhere: change names, not behavior.

No automated UI tests probably cover these pages, so the main check is that the project compiles and each page looks the same as before when I compare it by eye. On the Add CDS Schedule page I need to confirm three things. Create still triggers schedule creation. The whole page goes disabled while `IsBusy` is true and the spinner shows in the center. The job type underline still appears under the picker. A layout snapshot test, if the project has such tooling, would catch accidental structural changes in one step.